Tests that start the app in a fresh host sometimes find objects that an earlier test left behind. Each test should start with a clean screen, with only the GUI host and the main camera, so that results do not depend on test order.

Today the host's Dispose destroys `app` and then every root except "guiHost" and "mainCamera", then runs one frame. Nothing cleans up at construction, so a test that fails or leaks objects passes that state on to the next one. I plan to move that sweep into a static `clear()` and call it at the start of the constructor, right after `PlayerLoop.Install()`, as well as in Dispose. The separate destroy of `app` can probably go, because `app` is likely one of the roots the sweep already destroys. That is worth confirming.

Destroying the app must also free what the scene controller holds. So `msSceneController.OnDestroy` calls `ClearScene`, and `MediaStreamManager.Clean` moves after the controllers are destroyed. A test should start two hosts one after the other and check that the second one sees only "guiHost" and "mainCamera" at the root. The check-in test also needs to wait for the tunnel's answers, since each answer resets the panel.